Unticking Wi‑Fi or touch sensitivity in the registry tool and pressing 메뉴 → 적용 does far more than undo the tweak. The Wi‑Fi undo wipes the whole adapter key, and the touch undo appears to drop the touch driver's key and the OEM branch, losing settings such as the SSID, the touch DLL and camera options. Separately, if the S2U2 key exists without a DisplayMode value, applying appears to fail partway, so tweaks after it are never written. Undo should remove only the tweak's own values, and a missing DisplayMode should not stop the other tweaks.

Apply runs through each checkbox in turn. For Wi‑Fi it calls regHKLMAdjust1 with the value dot11SupportedRateMaskG, 8 and an extra "Comm\\TNETWLN1" argument. The existing test asserts that this whole key is gone after unticking, so that argument is the subtree the overload deletes on undo. Touch goes through regHKLMAdjust2 with "Drivers\\TouchPanel" and "Software\\OEM" as trailing arguments. Those are probably the same kind of cleanup keys, which would take out the touch driver's registration and every OEM setting, camera included. Both are very broad deletes on a phone.

The fix I prefer is to stop passing cleanup keys at all. Wi‑Fi uses the plain regHKLMAdjust1 form that sets the value when ticked and removes only that value when unticked. Touch becomes two such calls, one for PressureThreshold and one for TFLOSettings\FingerPressure. I could try to narrow the deleted key to something like TFLOSettings, but other data may live there too. Deleting values only is the conservative choice, even though it leaves an empty key behind. I still need to confirm that this regHKLMAdjust1 overload really deletes the value rather than writing a default.

The S2U2 branches read DisplayMode as a byte array and index into it directly. When the value is absent, GetValue returns null and data[0] throws. That exception ends the apply handler before the later tweaks run, and the Wi‑Fi call comes after it. I'll guard both the tick and untick branches with a null check and still close the key either way. While I'm in the font handler, I'll also close hklmkey1 through hklmkey3, which are currently left open.

The test should seed the values that must survive: SSID under Comm\TNETWLN1\Parms, DriverName under Drivers\TouchPanel, and Quality under Software\OEM\Camera. With Wi‑Fi, touch and S2U2 ticked, it checks that dot11SupportedRateMaskG is 8 and FingerPressure is -1. After unticking, it checks that the rate mask, PressureThreshold and FingerPressure are gone while the three seeded values remain. The old assertion that the adapter key is null has to be replaced. Finally, the test deletes DisplayMode, re-ticks Wi‑Fi, applies again, and confirms the rate mask is written, which proves the missing value no longer aborts the run.